The two resource-string lookup methods in crmResources each copy the looked-up string into a redundant local variable, `strReturn`, before returning it. That adds noise to otherwise short methods. Tidy them so they return the looked-up value directly, with no change in behavior for callers.

Both methods load the crmResources assembly and build a ResourceManager for "crmResources.Strings". Each then calls GetString(name) and calls ReleaseAllResources. The first one throws when the result is empty or missing; the second returns it as is. Both declare a `strReturn` local, assign `str` to it, and return it. That local does nothing: `str` is never modified after the lookup, so the extra copy only makes the reader wonder whether something happens in between.

I plan to drop `strReturn` in both places and return `str` directly. The throwing check in the first method and the null-or-empty pass-through in the second stay exactly as they are. The release call and the order of operations don't change. This is purely cosmetic, so I'm not touching the per-call manager construction or the error message text. Existing tests should pass unchanged. A test worth keeping pins that a missing name throws in the first method and returns null in the second.